The IAds interface exposes an IsReady flag that callers might rely on to know whether a rewarded video can be shown. Nothing should read or depend on it any longer. Drop it from the ads abstraction and its Unity Ads implementation, keeping the load-retry behaviour unchanged.

Right now IAds declares a read-only IsReady property. AddImplementation_UnityAds backs it with a private setter and assigns it inside the Load coroutine's loop condition, storing the result of AdsSdk.Load("rewardedVideo") each time. The loop then waits 30 seconds of real time between attempts until a load succeeds. The flag exists only as a side effect of that condition. It isn't part of initialisation, and it adds surface to the interface that every implementation would have to carry.

I'm removing the property from both the interface and the class, and the loop condition becomes a plain negated call to AdsSdk.Load. That keeps the retry cadence exactly as it is. Other implementations of IAds and any callers that read IsReady still need a look, and probably need adjusting in the same change. A test should confirm that Load still retries every 30 seconds until AdsSdk.Load returns true and then stops.